Several application classes lack the static pre/post event-handler slots that other code probably expects on them. This one needs eight, most others need two. Without them the project probably fails to build, or pre/post handlers cannot attach. Each class should expose its slots so it builds and the hooks work.

Right now this class ends after the method that returns drabeTroCompetencies_EducationListDC and declares no XppPrePostDelegate members. The other affected classes have the same gap. This one is the odd case: it probably needs eight slots where the rest need two, likely one pair per hooked method. Their names are short and unclear, but they have to match whatever refers to them, so I keep them exactly as expected and don't rename them.

I declare them as public static fields directly on each class. I don't gather them in a shared holder, because references are probably qualified by the owning class. The fields start out null, so I still need to check that every caller tests for null before invoking. The same addition has to go into every affected class, including those under the Forms namespace. A test should confirm the project builds and that a registered pre or post handler actually fires.